The CDA editing forms disagree on how a child editor's result is copied back into the bound object and on how each form fetches its data. On the lab research epicrisis form, edits to the record or its author are merged rather than fully applied, so the saved object can differ from what the user confirmed. Every confirmed edit should fully replace the stored values, and the forms should load data in the standard way.

Today the form opens a cloned probe, and when the probe comes back with a non-null CdaExecutorRenmezo, it merges it into CdaLabResearchEpicrisisRenmezo with MergeOverwriteMode.Merge. The author branch does the same into CdaExecutorRenmezo. Across the client the forms use a mix of modes for the same job: Merge, SkipOnlyNull, OverwriteOld, ForceChange, the misspelled Owerwrite, and others. Merge probably keeps values that the user cleared, so the result depends on which form did the editing. The fix I want is to switch both calls to MergeOverwriteMode.Overwrite. Both still call MergeFrom on the existing instance, so the object keeps its identity and its place in any collection, and SetDirty is still called afterwards. I am not assigning the edited clone in place of the original, because the comments rely on that identity being kept.

The designer's FetchMode is QueryTreeStructure. I am setting it to FetchMode.Default to match the other forms, though one sibling form moves to FetchMode.None and still needs a look. A test should clear a field on the author, confirm the dialog, and check that the change reaches the original object, that it is still the same instance, and that the form is marked dirty. A second test should check that the form still loads its list and link boxes correctly with the default fetch mode.